The WIA scanning module cannot yet scan a page from a chosen scanner at a given resolution and colour mode and hand the result back as a bitmap. Callers need one call that picks the device by its ID, sets DPI and colour mode, and clearly reports whether an image was produced, without throwing on scanner errors. Separately, pages saved into a PDF are always re-encoded as JPEG first, which can lower scan quality. They should be embedded without that forced conversion.

The module already has the `ScanImageRT` structure, with an `img` bitmap and a Boolean `errstring` (the field name is unclear for a Boolean). Nothing in this part of the file fills it from a real WIA scan. I will add a shared function that takes a device ID, a DPI and a `colormode`. It connects through `WIA.DeviceManager`, takes `Items(1)`, and sets properties 6146 (colour mode), 6147 and 6148 (horizontal and vertical resolution). It then transfers the page as BMP and builds the bitmap from the returned bytes. I wrap `Image.FromStream` in `New Bitmap(...)` because a GDI+ image from a stream needs that stream to stay open. The copy lets me dispose the `MemoryStream` safely. `CInt(Mode)` is only correct if the `colormode` values match what the device expects for property 6146, and I still need to check that enum.

I prefer a catch-all that returns `errstring = False` and `img = Nothing` over letting COM exceptions through. The doc comment tells callers to check the flag first. That covers an unknown device ID, a device with no items, and properties or a DPI the scanner rejects.

In `SaveToPDF` I stop using the `GetInstance(image, ImageFormat.Jpeg)` overload. Instead I convert the image to a byte array with `ImageConverter` and pass that, so the page is no longer forced through JPEG. The rest of the method, including the centre alignment, stays as it is.

Tests should check three things. A working scanner returns True with a non-Nothing bitmap. A bogus device ID returns False with Nothing. `SaveToPDF` still places an image with the expected dimensions in the document.